The Si55xx PLL feature enum has two names for several features: the canonical names plus alias names used by the Si55xx views. Callers use these interchangeably, which is confusing. The aliases should go, leaving one name per feature everywhere in the codebase.

In the input-assignment control, Is_Feature_Available is called in two places with Si55xxPLLFeature.Input_Clock_Assignment. The first call decides whether a PLL gets an EditValueChanged handler or a lock icon. The second keeps a checkbox enabled if it is checked or if the feature is available. Input_Clock_Assignment is an alias that equals InputClockAssignment. Input_Selector, Phase, Phase_LOL and INPUT_SELECT_PINS are aliases in the same way. Because aliased members share underlying values, Enum.ToString gives ambiguous results, and a switch statement over the enum cannot have separate cases for a member and its alias. I am deleting the aliases from the enum and not marking them obsolete, so the build forces every caller to change.

In this file I only swap the two references to InputClockAssignment. The values are identical, so the lock and enable behaviour does not change. The wizard page check, the PhaseLOL control and the input-select pins property need the same swap. The build catches any remaining caller. Any test should only confirm that each feature's availability result is the same as before.